The second-pass page markup checks (issue 43), which run through the live site, do not yet show that a closed period can be added on a department. An analyst should be able to open the department list and the department's closed-period editor, choose Add, give a start and end date, and save, with the period then stored for that department. Without a check, a markup change could quietly break this.

The test class already drives the running site through SiteClient. It covers the statistics filter boxes, the list view column editor, box labelling and deleting attachments from confirm dialogs, but nothing covers department closed periods. I'll add one fact. It seeds a department with a unique id straight into eclient, logs in as an analyst and loads UGDept.aspx. It then posts the btnEditCPPre control from the row whose link text is that department. I find the control name with a regex that anchors on the escaped department name, so other rows don't match. The Add button only sets a hidden field to 'Add' through document.getElementById. So I read that element id from the button's onclick, look up the matching name attribute, and post it with "Add", dateStart and dateEnd on btnCPSave. I'm reusing AdministrationTests.Name rather than writing another helper.

The dates are far in the future, 2031-05-01 to 2031-05-03, so they shouldn't clash with existing periods. What the test pins down is that exactly one row lands in suspend for that sys_eclient_id. Counting rather than checking for existence catches a double insert. The header comment changes to list this case as well. No cleanup is done, matching how the unique ids are probably used elsewhere in the file. That is worth a look if leftover rows matter.